Asking a track for its rectangle with the border included crashes when a side has no frame line style. This happens when a track was set up without a head frame style, or was never initialized. Such a side draws nothing and should add nothing to the rectangle. Finding the track under a point should also finish cleanly when the union holds an uninitialized track.

When withBord is true, this GetRect widens each side by half of that side's first outer pen width. It reads leftFrameLinInf.OutPenW[0], and does the same for the right, top and bottom line infos. If any of those is null, the call throws. That happens when the track was initialized without a frame style for that side, or when Initialize never ran. A missing line style means the side is not drawn, so it should contribute zero. I'll use a null-conditional with ?? 0 on each side rather than skipping the widening entirely, because the other sides may still have real lines. Nothing else changes: the success check still needs a positive width and allows zero height. The trace body rect elsewhere needs the same guard.

The union's binary search in GetChildIdxOnDot does a continue when a child's GetRect fails. That leaves idxFind and the bounds unchanged, so the loop probably never ends. I'll return -1 there instead. Tests should pin three things. A track with no head frame style gives its rect with border, with YMax at 0 and YMin at -20.05. An uninitialized track's GetRect returns false. A point lookup beside an uninitialized track returns -1 within a timeout.